Drop zones have to be started under their real names. Today Sysavia is only known as "Spaceland", and starting as "AlvaTro" does not give a tandem drop zone: no tandem products are set up. Each should work when started as `--customer Sysavia` or `--customer AlvaTro`.

Right now the Customers enum knows Sysavia only as Spaceland. AlvaTro's tandem behaviour hangs off a separate TandemSkyDive member. Application.TandemCustomers lists TandemSkyDive and Spaceland but not AlvaTro. So a shop started as AlvaTro gets no tandem products. Several places check TandemSkyDive for AlvaTro-specific behaviour: the Evtaro invoice number provider, the utilization view, the orchestrator search state and the Evtaro add button. I will rename Spaceland to Sysavia and fold TandemSkyDive into AlvaTro. Adding aliases would leave two enum members for one drop zone, and every check would have to test both. The Spaceland-named types, such as SpacelandExitOrderCalculation, CartStyles.SpacelandMarker and PermitType.SpacelandMember, can keep their names because they are internal.

Any stored config or scripts that still pass "Spaceland" need a look. Once the member is renamed that name probably no longer parses, so existing tests that start the app with "--customer Spaceland", like this handler test, must switch to "Sysavia". A test should check that, for both Sysavia and AlvaTro, the backend's Setup, then Products page shows the tandem product option.